In the two Zentevik grid cell-end-edit handlers, the variable that holds the grid's editing control is called `value`. That is misleading, because it holds a TextBox and not a value. The handlers also copy its text into a throwaway `str` before splitting on ':'. Please tidy both handlers so they read clearly, with no change in behaviour for channel one or channel two.

Both ZentevikDataGridView1ChannelOneCellEndEdit and ZentevikDataGridView1ChannelTwoCellEndEdit cast the sender's EditingControl to a TextBox and store it in a local named `value`. The name suggests the cell's value, but it is really the control, so readers have to check what `.Text` means each time. The handlers then put `value.Text` into `str` only so they can split it on ':'. That intermediate does nothing. Renaming the local to `editingTextBox` and splitting its Text directly says what the code means. The check stays the same: text length not equal to 5 and RowIndex 0. The padding of the hour part with PadLeft(2, '0') also stays the same.

I'm keeping this a pure rename-and-inline. It is tempting to merge the two nearly identical handlers into one shared method, but that is a bigger change and would need its own review. The rename is local to each method, so no other code has to change. Text is still read twice, as before, and it cannot change between those reads, so the behaviour is identical. A test or manual check should confirm that typing something like "9:30" in row 0 of either channel grid still comes out zero-padded as before.